The controllers that send or refer Abyari items resolve the receiving user of a selected org-chart node through a helper that needs the database context passed in. We want a node-to-user lookup that works only from the already-loaded jobs-chart data. It should give the same receivers and be used the same way everywhere.

Each of these controller loops turns a selected tree node id into a receiving user id by calling JobTree.UserOfNode(_db, JobsChartWithUserInfo(), id). The result is then used in the referral and send queries, for example when filtering AbyariStatusReferalUW or AbyariReferealUW on RecieveReferUserID, when filtering AbyariSendUW on userId_reciver, and when setting userId_reciver on AbyariStatusSendUW records. The chart list with user info is already passed in, so the _db argument looks unneeded for the mapping. It also ties the lookup to the database layer. I am switching every call site to SendTreeUsers.UserOfNode(chartInfo, id), which takes only the chart data and the node id.

The change has to reach every call site in every controller that uses it, including the ones going through _Ileeters rather than _iletter. A missed call would leave two code paths that could disagree. Once no callers are left, I still need to check whether _db is used anywhere else in these controllers. The main risk is a behaviour change: a node with no assigned user, or one whose user's StstusEntesabJob is inactive, must resolve the way it does today. The query filters compare RecieveReferUserID to the result, so a null or empty value would silently match nothing. A test should map known node ids to their expected user ids, and also cover a node with no assigned user.